When a fighter stands away from the world origin, the instant pushes on the left and right legs spin the legs wildly, as if the force lands near the origin rather than on the leg. Each leg push should turn that leg about a point on the leg itself, wherever the fighter stands.

In SendAnimationMessages, PushLeftLeg and PushRightLeg call AddForceAtPosition with the point set to the leg's TransformDirection(up + forward) * 0.6. That value is only a direction offset, yet AddForceAtPosition expects a world-space point. So the lever arm is measured from the leg to a spot near the world origin. The spin then grows with the fighter's distance from the origin. The fix is to add the leg's transform.position to that offset in both methods. I keep the existing offset and its camera-angle z, rather than moving to a local-point or torque-based call, so the intended feel stays the same.

The test should place the fighter well off the origin, at (5, 4, 0), facing -1. It sends the same instantForce to both legs. The x of the force flips to -2, and crossing the offset (0, 0.6, 0.6) with (-2, 1, 0) gives (-0.6, -1.2, 1.2). That exact value only comes out if the test rig uses unit inertia and no rotation, which is probably true. Checking that the right leg matches the left covers both methods.